The test base's helper for answering a dialog handles only the first matching dialog. After that, its timer is disposed and nothing else is answered. Some startup paths show more than one message box, and a test that counts them can only see one. The next box then blocks with nobody to close it. The helper should be able to answer every dialog of a type, not only the next one. A pending answerer should not outlive its test. Waiting should also accept a longer limit than ten seconds for slow operations such as screenshots.

Right now Answer<T> is static. It starts a 100 ms timer that looks through Application.OpenForms for the first visible T. When it finds one, it disposes the timer and runs the action. That gives exactly one answer. If a second dialog of the same type shows, nobody closes it. If no dialog ever shows, the timer keeps ticking into later tests, because Dispose only disposes open forms and not these timers. WaitFor has a fixed 10000 ms cap, which is too tight for the screenshot check.

I'll add an optional flag for answering every dialog. With it set, the timer stays enabled after a hit instead of being disposed. Because a form whose DialogResult was just set may still be in OpenForms and visible on the next tick, I keep a list of forms already answered and skip them. That stops one box from being counted twice. Setting timer.Enabled to the flag covers both modes in one line. Answer becomes an instance method so each timer can be added to a per-test list, and Dispose disposes them before closing forms. For WaitFor I add an optional milliseconds parameter that defaults to 10000, so existing callers are unchanged.

The startup tests that count messages will pass true. They should still assert exactly one message, which pins down that a single box is not answered twice and that an unexpected second box would show up in the count. The screenshot test can pass a longer wait. A test of the default mode should confirm it still answers only once.